In the EDI document viewer, going to a segment by number selects the wrong node once a loop's children list a segment after a child loop. This happens with a segment loop's segments, which appear inline under the parent after the loop before them. Today such trailing segments are counted out of order, or not at all, so the goto-line feature lands on the wrong segment. The segment numbering used for navigation should follow document order, so that each number selects the segment a user would count to in the tree.

Today GotoLine walks loop nodes depth first using a stack. For each popped loop it expands the node, so that BeforeExpand builds the children. It then counts every LightWeightSegment child in one pass, and after that pushes only the child loops, in reverse, so they pop in document order. Counting all segment children up front is correct when a loop's own segments come before its child loops. But a segment loop's segments are listed inline under the parent after the preceding child loop. They get counted before that loop's contents, so the numbering skips ahead.

My fix relies on the loop's own segments coming first among its children. I take ((LightWeightLoop)current.Tag).Segments.Count as a boundary. Only segment children whose Index is below it are counted directly. Segment children at or beyond it are pushed onto the stack together with the child loops, still in reverse, so they pop in their real position. At the top of the loop, a popped node tagged as a segment increments the count, and on a match it is made visible and selected. I considered flattening the whole tree first, but this keeps the lazy expansion the existing code already relies on. The wasExpanded handling stays as it is.

The test should build a Main loop holding ST, then a 2000 loop with HL and NM1, then a segment loop SE. GotoLine(2) should select HL, and GotoLine(4) should select SE. That pins both the ordinary counting and the inline trailing segment.